The PDF OCR conversion has several problems. Memory grows during page rendering because the page images are never released. Orientation and language detection quietly return nothing when an unexpected error occurs, which hides real failures. The page sample used for analysis is not the intended 10% spread: for a 500-page file it should take about every tenth page. The rotation list can be shorter than the page list, so rotations end up on the wrong pages. Errors should reach the caller, memory should stay flat, the sample should be right, and each page should get its own rotation.

In the rendering step, `img` is first used to read the page size. It is then replaced by the result of `rend.ExportAsImage` without the first image being disposed. `img.ToBitmap()` produces a `Bitmap` that is never disposed either, and neither is the exported image. On large documents this piles up native image memory page after page. I will dispose the first image before reassigning it, declare the bitmap with `using`, and dispose the exported image right after the conversion. The bitmap is still used for `SetResolution` and saving, so only `img` can be released early.

The orientation routine and `DetectUsedLanguages` each rethrow the OCR exception but also have a bare `catch { }`. So any other failure, such as an IO or parsing error, is swallowed and the method falls through to `return null`. Callers then get null rotations or null languages with no sign of what went wrong. I am removing the bare catches rather than logging inside them, because the caller is better placed to decide what to do. The `finally` blocks still delete the temp files. The trailing `return null` is then effectively unreachable, and I will update that comment and the summary on `DetectUsedLanguages`. Callers that relied on null as a failure signal still need a look.

For the sample, `c` is clamped between `AnalyseMinimumPages` and the page count, scaled by `AnalysePercentageOfPages`. The increment is currently `filenames.Count / c`, which gives 10 for 500 pages. The accumulator that starts at 1 is probably meant to step by the fraction of pages to take per page, so that 0.1 for 500 pages gives every tenth page. I am inverting the ratio to `c / filenames.Count` and fixing the comment numbers (0.1, and about 0.67 for 30 pages). The loop body is worth re-reading to confirm it takes a page each time the accumulator reaches a whole step. A test should check that 500 pages yields 50 samples including the first, and that a document of 20 pages or fewer yields every page.

Finally, the orientation result comes from `neededRotationOrientations` ordered by key. It holds only pages that had an orientation block, so it is shorter than the page list whenever a page lacks one, and every later rotation shifts onto the wrong page. I will build the array over `Enumerable.Range(0, filenames.Length)` and use 0 for missing keys. This assumes the keys are zero-based page indices, which is worth checking. A test should cover a page in the middle without an orientation block and check that the output length equals the page count and the rotations line up.